When the input file list on the main form is empty, running Form_PasekWykonaj asks for an output folder, but the chosen folder probably does not reach the run. The folder the user picks should be used, and cancelling should still stop the run.

Today, when DGW_ListaPlikowI has no rows, kat is empty and the code calls FolderDialog() once to show the picker and again to read SelectedPath. If FolderDialog() hands back a new dialog on each call, which seems likely from its call form but still needs a look, the second call reads a dialog the user never saw, so kat ends up empty or stale. The run would then carry on with no folder, even though the user picked one.

The fix is to show and read one instance, the form's FolderBrowserDialog1 component, so that ShowDialog and SelectedPath act on the same object. I keep the cancel branch as it is: it shows Form_Glowna.sc_VieweryI again and exits the sub. A test, using the harness's answerer for modal dialogs, should start a run with an empty list, pick a known folder and check that the output goes there. A second test should cancel and check that the run stops and the viewers become visible again.